In the navigation handler of the log-tab view model, the navigation parameter is held in a local named `value`, which says nothing about what it is. Rename it so the code reads clearly as handling a device, without changing any behaviour.

The handler pulls the navigation parameter out of `navigationContext.Parameters` using `DataModelHelper.DataModelNavigationKey`. It casts it to `IPulsarDeviceDataModel` and stores it in a local called `value`. That local is then passed to `FindTab`, and if no tab is found it is set as `DataModel` on a new `LogTabViewModel`. The name `value` is vague. Inside a class it can also be mistaken for the implicit `value` of a property setter. I'll call it `device`, because the cast already states it is a device data model, and that makes the `FindTab(device)` call and the `DataModel = device` assignment read naturally.

Only this local changes. Its scope is this method, so nothing else in the class and no other file needs touching. The cast, the comment about it throwing on other types, the tab lookup, `_logViews.Add` and the `SelectedIndex = _logViews.Count - 1` selection all stay exactly as they are. Behaviour is the same, so no new test is needed. Any existing navigation tests should still pass as they are.